The navigation setup for the Viking and Fox buttons in the fox character creator uses local variable names such as "maleNavigation" and "femaleNavigation". These names no longer match the buttons they configure, which confuses anyone reading or maintaining this code. The local names should match the buttons while the behaviour stays exactly the same.

In this method of FoxCreator, I copy `viking.navigation` into a local named `maleNavigation` and `fox.navigation` into one named `femaleNavigation`. I then set up, left, right and down on each copy and assign it back. The logic is sound: Viking goes right to Fox, Fox goes left to Viking, and down goes to the name field when `showFox` is true, otherwise to `originalMale` or `originalFemale`. The trouble is only the naming. These locals describe the viking and fox buttons, and the male/female labels clash with the separate `originalMale`/`originalFemale` buttons handled right after by `SetUpNavigation`.

I am renaming them to `vikingNavigation` and `foxNavigation`. I am keeping the `originalMale`/`originalFemale` names, because those really are the original gendered buttons. Since `navigation` is a struct, the copy-modify-assign-back pattern has to stay as it is. This is a pure rename, so behaviour is unchanged. A test, if any, would only need to confirm that each button's four neighbours are the same as before for both values of `showFox`.